Clients can keep generating pins with no cap, because the service never checks the configured maximum number of pins per system and operation. The service should refuse a new pin once the client has reached that maximum within the current generation range.

The service can already block clients through BloquearCliente. Nothing checks how many pins a client has already generated against the limit set for the system operation. The data needed is available from two places. _objClientSistemaOperacionNeg.ObtenerCantidadMaxima loads the maximum and the generation range onto the pin object, and _objClienteneg.ObtenerCantidadPinxCliente counts the client's pins. I add a private helper, ValidarCantidadMaxima, next to BloquearCliente. It loads the configuration first so the count can use the range, then returns true when the count is greater than or equal to ICantidadMaxima. Calling the two services in sequence keeps the method small, and it leaves the counting logic in the layers that already own it.

ICantidadMaxima is nullable, so I treat a missing maximum as "no limit" and return false. The caller in the generation flow still has to use this result to reject the request, and possibly to block the client. I need to check how that caller does it.

A test should cover three cases: a count below the maximum, a count exactly at it, which must be rejected, and a null maximum, which must never be rejected.